Several photo-DIY controls wire up the same three-state picture button (normal, hover, pressed) by hand, and the copies disagree. The start-make button never returns to its hover image on mouse release, and the navigation arrows size only their width. All these buttons should behave identically.

Right now SetArrow sets the PictureBox image to img1, copies only img1.Width, and sets a hand cursor. It then hooks MouseEnter, MouseLeave, MouseDown and MouseUp to swap between img1, img2 and img3. The toolbar menu repeats this with imgs[0..2] and sets the full Size. The start-make button has no MouseUp handler, so after a click it stays on the pressed image until the mouse leaves. I'm moving the wiring into one static helper on the existing internal RenderHelper class and calling it from all three places. The Click handlers stay with each caller, because each one does something different.

The helper sets Size rather than Width. For the arrows, that means the height also follows the image now. That is probably what the images want, but the arrow layout still needs a look. A test should pin down four things: Size equals img1.Size, entering shows img2, pressing shows img3, and releasing returns to img2.